CheckSentenceMatch in LearnCnvrQuizMngr works out which word positions the spoken sentence matched, but that result is only usable inside one inner block. Code later in the method also needs it. The file also imports namespaces it no longer uses, and those should go.

Right now t_matchIdxLst is declared inside the braced block that builds t_blnkCheck. It starts as an empty string array and is filled only when the string returned by SpeechRecognitionAnalysis.SentenceMatchAnalysis is non-empty. Because of where it is declared, the indices disappear when the block closes. I could call SentenceMatchAnalysis a second time after the block, but that repeats the analysis and the two calls could drift apart. I could also remove the braces entirely, but that changes more than I need. The smaller fix is to move the declaration to method scope, just before the block, and keep the empty-array default. That way, when nothing matches, later code sees a length of zero and never a null.

The per-position t_blnkCheck flags stay inside the block as they are. Lean.Touch and CallbackDef look unused in this file, so I'll drop those usings, but I still need to confirm it compiles without them. A test should check two things: the indices read after the block are the same ones used to set the blank flags, and an empty match string leaves an empty array.